The layout drawer interface no longer matches the layout classes that are meant to implement it. Its members and parameter types differ from what those classes expose, so the layouter cannot hold its drawer through the interface. The interface should describe what implementers actually provide.

Today the interface declares `Update(eval_b0, eval_l[], IValueReader)`, a set-only `Renderer` of type `eval_a5`, and set-only `Width`, `Height` and `Opacity`, plus `SetZoom`. The abstract layout base `eval_cw` provides none of these under those names. It exposes `eval_bx(value)` as a plain virtual method that stores the shape map in `eval_e`. It also has `eval_bz(model, layers, context)`, which stores the model before calling `eval_b0`. A set-only property in an interface cannot be satisfied by an ordinary method. Meanwhile `eval_l`, `eval_a5` and `eval_cf` are becoming `YValuesLinkedList`, `INodeMap` and `IValueReader` across the project.

I could rename everything in `eval_cw`, `eval_dh` and the caller, but they already use `eval_bx` and `eval_bz`. Reshaping the interface is the smaller change. I will turn each setter into a single-argument void method (`eval_bx`, `eval_bw`, `eval_by`, `eval_bu`, `eval_bv`), rename `Update` to `eval_bz` with the new parameter types, and update the doc comment so it speaks of setters rather than properties.

I still need to check that `eval_cw` or its subclasses define the three double-valued methods. I also need to check whether any other implementers exist. A build should confirm that `eval_cw` satisfies the interface. A layout run should show `eval_bx(dummyEdges)` reaching `eval_e`, and `eval_bz` setting the model before `eval_b0` runs.